On the menu's Social page, Chat opens the chat without the players' ranks, although the chat is meant to show them. Mail opens the mailbox and also starts a separate mail download of its own. Both entries should open the same screens the online tests check, because players reach them only through the menu.

Each online entry here is a ThreeNode enabled only when logged; Ladder, Chat and Mail are built with entry(name, proc). Chat calls call_scene with a plain new Scene_Chat(), so showRank keeps its default. The online tests get a ranked chat only by building Scene_Chat { showRank = true } themselves and pushing it with call_scene, so they never use this menu. Mail calls call_scene(new Scene_Messages()) and then ProcFactory.download_mails(null) as a second, separate step. I am moving the tests to press M, walk to Social, then pick the entry, so the menu has to open exactly those screens.

I set showRank on the instance the Chat entry creates instead of changing Scene_Chat's default, since other callers may want the plain chat. For Mail I drop the extra download. That is right only if Scene_Messages fetches the mails itself, which I still need to check. If it doesn't, the mailbox would open empty. The tests should pin down three things: the chat opened from the menu shows ranks, the mailbox lists the server's mails, and the back key returns to the menu scene, not the map.